The color-grading fade in GameController uses local variables named oScale, oBrightness and oClip. These names do not describe the settings they drive: saturation, contrast and the red channel gain. They should be renamed so the code reads clearly. Behaviour must stay exactly the same.

The method reads colorGradingSettings from postProcessing.colorGrading and eases four values with Mathf.SmoothStep on t. The first goes from 1 to 0 and feeds basic.saturation. The second goes from 1 to 2 and feeds basic.contrast. The third also goes from 1 to 2 and is the first argument of channelMixer.red.Set. Calling these oScale, oBrightness and oClip hides what they do. "Brightness" is actively wrong, because the value sets contrast. I'll rename them saturation, contrast and redGain, so each name matches the field it writes or, for the mixer, the red input it scales.

This is a pure rename. The SmoothStep endpoints, the neutralBlackOut easing and the write-back of the value copy all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. It fits with the similar renames going on elsewhere, such as npdiId becoming npcId and fadeOutAction becoming restartAction. A test would only need to confirm that the grading at t = 0 and t = 1 is unchanged.